The XML loader in EquipManager reads each equip entry through a loop variable called nMusic. That name looks like a leftover from a music loader and has nothing to do with equipment, so anyone reading the code has to stop and check whether music nodes are really being parsed. The same kind of misleading name shows up in similar loaders and UI code elsewhere in the project. The loop variable should say what it holds, an equip node, so the code is easier to read. Parsing behaviour, the required attributes and the duplicate-ID handling must stay exactly as they are.

Today EquipManager selects the root nodes, then the XML_EQUIP children under each root, and iterates them with a variable named nMusic. Every attribute read in that loop goes through nMusic: XML_ID, NAME, ICON, SUIT, MOUNT, PRICE, SEX, TYPE, VERSION, PRICETYPE and DESC. The logic is correct, and the only problem is the name. Nothing in this loop concerns music, so the name makes a reader wonder whether the code was copied from another loader and whether it selects the right nodes. It does select the right ones, because it uses XmlWord.XML_EQUIP.

My fix is to rename the variable to nEquip, which matches nlEquip and the XML_EQUIP selector. I considered a wider cleanup, such as pulling a helper out for the repeated Attributes[...].Value reads or adding null checks. I decided against it because that would change behaviour. Right now a missing attribute throws, ToByte overflows outside 0 to 255, and an empty piece in the suit string makes ToInt32 throw. The existing comments describe those behaviours, and I want to leave them as they are. A pure rename cannot change any of them. I have to catch every use, including the MOUNT/PRICE block and the SEX/TYPE/VERSION/PRICETYPE/DESC block after the suit parsing, because a missed one would be a compile error. I also leave the suit-splitting code between those blocks untouched, since it reads item.Suit rather than the node.

The same cleanup belongs in other places with the same smell. EffectManager uses nlMusic and nMusic for effect nodes, and those become nlEffect and nEffect. In UIBuy, the `les` list of equip IDs to buy becomes eqList. In UIChat, StopRecording stores the recorded length in whole seconds in a variable called lastPos, which I rename to seconds. In UIFriend, both the shake loop and the find loop name the item `pair`, although it is not a key-value pair, so I rename it to item. Each of these is local to one method, so the renames stay contained.

Since behaviour does not change, I don't need a new test. The existing load path should still fill dEquip with the same items. A useful check is to load a small equip XML with a suit such as "12|34" and a duplicate ID, then assert that the first entry wins and that the parsed fields are the same as before.